In the browser test suite, the fake block and issuer trees give their leaves codes such as "BK0001" or "IS0001", which say nothing about the catalog they sit under ("BKI1", "181"). That does not look like the terminal's real data. It also leaves untested a case we need covered. A template saved on the blocks page with a block row such as 钢铁 should reopen with that row and its code in a fresh page where 工业 was never expanded. Leaf codes should carry their catalog, and every test should use those codes.

Right now the `Fill` helper in this file is called with catalog "BKI1" and member codes "BK0001" and "BK0004". The same codes appear in the cut/paste-column test and the template-save test. The template-save test expects the saved template's `StockCategoryCode` list to be exactly "BK0001.BK". The block-sequence test expands "BKI1" through `RequestCatalogLeaf`. It then waits for `tree.FindNodeById("BK0001")` and double-clicks that node. All of these rely on the test double inventing leaf ids that have no link to their parent catalog.

That is the real problem. A code like "BK0001" cannot be traced back to 工业 unless the catalog has been opened and its nodes cached. The scenario I want to cover is a blocks-page template holding 钢铁, reopened in a page that never expanded 工业. If the leaf code does not name its catalog, that case probably cannot be written honestly against the fake data. So the fake catalog leaves should get ids made of the catalog id plus a sequence number: "BKI1001", "BKI1004" under "BKI1", and "181001", "181002" under "181". I still need to check the test double that builds these leaves and make sure it produces exactly this form.

I could instead keep the fixed "BK…" codes and add a side table in the fake data that maps each code back to its catalog. That would only hide the gap. Every test would still use codes with no visible relation to their parent, and the new blocks-page case would rest on the side table rather than on the code itself. Deriving the code from the catalog is simpler and keeps each test readable: "BKI1001" is plainly a member of "BKI1".

Because the codes come from the fake tree, every caller must move together. In this file that means both `Fill` calls, the default `Fill` overload, the expected `StockCategoryCode`, and the two `FindNodeById` lookups. Other test files pass "BK0001" to `Fill` the same way and need the same edit. That includes the one that removes "BK0001" from `_blockNodeDict` to simulate an unknown 钢铁, and the issuer test that fills with "IS0001"/"IS0002". The numbering has gaps on purpose: the default fill uses the first and fourth leaves, "BKI1001" and "BKI1004", not the first two. I need to confirm the fake catalog has at least four leaves under "BKI1" and two under "181". The ".BK" suffix on saved category codes is added by the save path, so "BKI1001.BK" is what the template should hold, not a doubled or reshaped code.

The main edge case is the one the new test targets. The template is saved from the blocks page (`modType=block`) after the user double-clicks `BKI1001` with `BrowserType.Block` and adds the name indicator. It is then reopened in a second page that only switches to the template tree and double-clicks the saved template, and never calls `RequestCatalogLeaf` for "BKI1". The reopened `tableChart` should show one row whose last cell is the code "BKI1001". I also want to keep the stock-page case where the block is dropped from `_blockNodeDict`. Template editing there must still finish without any message box.

The tests should pin down several things. The template's category list must round-trip to exactly "BKI1001.BK". The block-sequence browser must find and open "BKI1001" after its catalog loads. A block template saved under `BrowserType.Block` must appear in 我的模板 and reopen with that single row and its code. Each test must also delete its saved template afterwards so the runs stay independent.